When a read callback starts another read, the pending-read bookkeeping breaks. If the callback reads a different parameter, the pending list changes while the service is still walking it, and this probably throws. If it reads the same parameter again, the new request is thrown away along with the one just answered, so it never gets a reply. Callbacks must be able to chain or retry reads from inside the callback, for both the success and the error result, without crashing or losing requests.

Today both the error handler and the read-completed handler do the same thing inside `lock (m_myLock)`. They loop over a lazy `Where` query on `m_readCommunicationItems` and invoke each matching callback. After the loop, `RemoveAll` drops every item whose `ParameterId` equals the event's item. A comment says removal waits until after the loop because changing the list during lazy enumeration would throw. But the callbacks themselves can change the list. `lock` in C# is reentrant, so if a callback starts a new read on the same thread, and that path probably adds to `m_readCommunicationItems`, the add happens mid-enumeration and the enumerator probably throws. A new read for the same parameter fares no better: the running query throws on the add just the same, and even without that, the `RemoveAll` afterwards matches it by `ParameterId` and deletes it unanswered.

My fix is to first materialise the matching items with `ToList`, then remove exactly those objects from the pending list, and only then invoke the callbacks. Anything a callback adds is not in the snapshot, so it stays pending. The list is no longer being enumerated when callbacks run, so adds are harmless. I prefer this to keeping the loop-then-remove order with a snapshot, because removing by `ParameterId` afterwards would still swallow a re-read of the same parameter. Removing by `Contains` relies on `ReadCommunicationItem` equality. I still need to check that it does not override `Equals` in a way that makes two distinct requests compare equal. A side effect is that if one callback throws, the later callbacks in the snapshot do not run, but their items are already gone from the list instead of left pending.

The existing behaviour, where one result answers every pending read for that parameter, is kept. Tests should start a read from inside a callback, for both the success and the error event. They should check two things: that no exception is thrown, and that a same-parameter re-read stays pending and is answered by the next result.